When a project's data source is changed, the scaling should be kept only if every column of the old source still exists in the new one. Today the check answers the opposite way: it reports true when a column is missing and also when it fails outright. It also breaks when the wizard kept the column mapping and hands on a provider that has never read its columns. Users then get asked to clear the scaling at the wrong times.

At present ExistAllColumsInNew fills an empty column list on the other provider by calling GetColumns. It then sets the result to count != this.Columns.Rows.Count. Any exception, or the branch without columns, also gives true. So a true answer means "something is missing", which inverts the method's name and how the change-data-source step (fmMain.4) uses it. There is a second gap. A provider that comes from a wizard which kept its mapping has Columns == null, so reading Rows.Count throws and the catch decides the answer. I'll flip the result to count == Columns.Rows.Count and make every failure path return false. When Columns is null, I'll read the columns on a Clone rather than on the provider itself, so the caller's ImportColumns and their aliases stay untouched.

The test should set up three providers. One is identical to the old one, which must give true. One has a goods.csv that lacks columns, which must give false. The third is a clone of the identical one that has not read its columns and has an alias edited; it must give true, and the alias must survive the call. Callers that relied on the old inverted meaning probably still need a look.